The settings route is registered through a runtime type lookup that falls back to an empty ContentPage, so navigating to "SettingsPage" can quietly show a blank screen. Now that the settings page is part of the build, the route should always open the real settings page.

Right now the route "SettingsPage" is registered with Type.GetType("Obleza.Views.Tools.SettingsPage"), and if that returns null it falls back to typeof(ContentPage). The comment says this was a placeholder until the settings part joined the build. Since it has joined, the string lookup is only a risk: a renamed type or changed namespace gives a blank page instead of a build error. Every other route in this method uses nameof and typeof directly, so I'll do the same for SettingsPage. The route string stays "SettingsPage", which means existing navigation calls keep working. This does need SettingsPage resolvable at compile time, so I still need to check that a using directive for its namespace is present.

A test should navigate to the settings route and assert that the current page is a SettingsPage, not a bare ContentPage. Opening the real page probably starts background work that the empty page never did. So test teardown should wait briefly before it stops the launcher and closes the databases, letting that work finish before they close.